Several public method names in the search database code are misspelled: the connection-closing methods on the object metadata DB handler and the query request handler are spelled "CloseDatabaseConntection", and the old-database cleanup helper in DatabaseUtils is spelled "DeleteOldDatebases". Callers in the background server, tests and samples have to repeat these typos, which makes the API harder to discover and search. Please fix the spelling to CloseDatabaseConnection and DeleteOldDatabases everywhere they are declared or used. Behaviour must not change.

In the background cleanup code there are three delete-decision lambdas: one for cameras that have been removed, one for databases past the retention time, and one for freeing up space. Each closes connections through the misspelled CloseDatabaseConntection before it returns true, and the retention pass calls DatabaseUtils.DeleteOldDatebases. The behaviour is fine; only the names are wrong. The wanted names are already fixed by the request, so I rename them rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for the same thing and keep the typo in circulation.

A rename breaks every caller, so every call has to change in the same step. The definitions to rename are the parameterless CloseDatabaseConntection on the ObjectMetaDBHandler-style class (including its internal calls in the create-database path), the string-parameter overload on the query handler that returns bool, and DeleteOldDatebases in DatabaseUtils. The callers include the three lambdas here, several test fixtures' Dispose methods, the query tests, the client tests and the sample Program. The doc comments on the renamed methods can stay as they are. I still need a whole-solution search for the old spellings, including reflection strings, docs or logs, and any external consumer of these public methods would need updating.

No new tests are needed. The existing tests that call the new names show, by compiling and passing, that nothing else changed. The important check is a clean build of every project, so that no stale reference to the old names is left.